In the chart-picking dialog's position conversion, the local holding the longitude text is named `latLon`, and the one holding the latitude text is named `latlat`. The names are misleading and make it easy to swap the arguments when building the `Position`. Rename them so each says what it holds, with no change in behaviour.

When OK is pressed, the code turns degrees and minutes into a decimal string. It converts the minutes to truncated hundredths of a degree, zero-padded to two digits, and appends them to the whole degrees. The longitude result goes into `latLon` and the latitude result into `latlat`. Both strings are then parsed with the invariant culture and passed to `Position` as latitude first, then longitude. The call is correct, but `latLon` suggests a combined pair, and `latlat` is unclear. A reader checking the argument order has to trace back to see which string is which.

I am renaming them to `lonText` and `latText`, which makes the `Position` call read plainly as latitude, then longitude. This is a rename only. The arithmetic, the truncation, the formatting and the parsing stay exactly as they are. Both variables are local to this case block, so nothing else needs to change. Existing behaviour should hold: for example, 52 degrees 30 minutes should still give 52.50.